The save and load classes both keep their StorageDeviceManager in a field called xmlFile. That name is misleading. The field is not an XML file: it is the one storage manager that opens and closes the container and does every read, write and delete. The files it handles are written as JSON. In the save routine, the local that holds the current player is also called lastPlayer, though it is the active player being moved to the front of the list. The names should say what these things are, so the code reads truthfully. Behaviour must not change.

In Saver, the xmlFile field is a StorageDeviceManager. The save routine calls UpdateStorageDevice on it, writes four stores with SaveAsJSONToFile, then calls ClearDevice. DeleteGameData also calls DeleteFile on it. Loader has a field of the same type and name. It reads with ReadFromJSONFile, checks FileExists, reaches into Container to copy files to .bak, and deletes files. The doc comments on both fields already say every write or read goes through this one storage manager. So "xmlFile" names neither the data format nor the object's role. It is probably left over from when saves were XML, though I can only guess at that. I'll call both fields storage, because it covers container handling, reads, writes and deletes.

In the save routine, lastPlayer holds Global.ActivePlayer. That player is removed from PlayersStore and reinserted at index 0. "last" suggests the end of the list or a previous player, which is the opposite of what happens, so activePlayer is the right name. I'll leave the Remove call using Global.ActivePlayer as it is, so the logic stays exactly the same.

This is a pure rename of private members and a local, so nothing outside these two classes should depend on the names. I still need to search the project for any other xmlFile references, such as reflection or partial classes, before calling it done. I am deliberately not touching Global.Game.TagXmlData, because it is a method on another type with its own meaning. No new test is needed. The existing save/load round-trip and the incompatible-version backup path should still pass unchanged, and a clean build confirms no reference was missed.